The teleport script's private field for the last-entered trigger collider is named `collider`, which probably clashes with the inherited, obsolete `collider` member of Unity components. The build warns about it, and readers may mistake it for the object's own collider. It needs an unambiguous name, with teleport and recolouring behaviour unchanged.

Right now `OnTriggerEnter` stores `other` in a private field called `collider`, arms `teleportDelayTimer` from `teleportDelay`, and sets `isColliding`. Later, `Update` performs the jump, clears `isColliding`, and paints that collider's renderer green. The field name very likely hides the inherited `Component.collider` property, which triggers a compiler warning about hiding an inherited member. It also reads as if the script were changing its own collider, when it actually changes the one the head entered.

I could silence the warning with the `new` modifier, but that keeps the misleading name. Renaming the field to `enteredCollider` fixes both problems. It is private, so the only references are the declaration, the assignment in `OnTriggerEnter`, and the colour change in `Update`. I still need to check the rest of the class, including `OnTriggerExit`, for any other use of the bare `collider` identifier, because a missed one would silently bind to the inherited property. A test should confirm that after the delay the entered object still turns green and the teleport happens only once per entry.